When the base resolution is square and a user picks a square-fisheye camera type (index 2 or 3), the selection is reset to plain fisheye. The outer handler then keeps running with stale assumptions. After the reset, only the nested run for plain fisheye should take effect.

In the camera-type selection handler, when Data.RenderingBaseWidth equals Data.RenderingBaseHeight and _cameraTypeComboBox.SelectedIndex is 2 or 3, the code sets SelectedIndex to 1. That raises SelectedIndexChanged again, and the nested call does the work for index 1. Once it returns, though, the outer call carries on past the block. Whatever comes after it runs a second time, probably using values it captured earlier for the square-fisheye choice, which would undo or duplicate what the nested call just applied.

The simplest fix is to return right after forcing the index. The nested invocation already handles index 1 completely. Other options are a reentrancy guard flag or re-reading the index after the reset, but both are more machinery than needed. The comment should say that the outer call stops. A test should select index 2 or 3 with a square base. It should then check that the end state matches a direct choice of index 1, and that the rest of the handler's work is applied only once.